Drag starts its press on the named button with its own copy of the lookup-and-press steps rather than the ones the plain named press uses. The two can drift apart, so a drag may begin differently from a normal press. Drags should start exactly like that press.

Right now Drag looks up the source with FindButton, then checks that the target object is on screen. Only after both checks does it compute the button's screen point, call UIManager.ForcePressTarget and press at those coordinates. That is the same work the named Press(string) overload already does, repeated by hand. Any fix or extra check made in Press (how it finds the button, how it forces the target, where it puts the pointer) does not reach drags. I want Drag to call Press(iFrom) directly and return its error string when that is not null.

The press still comes after the target check, so a missing target still returns before anything is pressed. Because Press now chooses the start point, the drag path should begin from Input.mousePosition. That only works if Press leaves the simulated pointer where it pressed, which Press(x, y) probably does, but I still need to confirm it. A test should drag from a named button to a visible object and check that the press starts on the button and the release lands on the target. It should also check that unknown source and target names return their error strings, and that a missing target presses nothing.